On the setup wizard page for the new database's files, the user can enter a data file path, a transaction log path, initial sizes and auto-grow settings, but none of it reaches the collected settings used to create the database. Nothing stops the user from moving on with an empty data or log file path, and the browse buttons next to the two paths do nothing useful. The page should store what the user enters and refuse to go on, with a clear message, when either path is missing. The browse buttons should let the user pick a folder while keeping the file name.

This page already works out default locations through GetDefaultDataLocation. What it lacks is the half of the page contract that the other wizard pages fill in. ChooseDBNamePage and AuthenticationPage each override CopyControlsToCollectedData to write their controls into CollectedData.CreateDatabaseInfo, and they override Validate to block the Next step through ShowValidationErrorMessage. On this page the file controls are probably never written back, so the database creation step never sees the chosen paths, sizes or growth settings. I follow the same pattern as those pages and do not add validation of my own inside the button handlers.

In CopyControlsToCollectedData I fill DatafileInformation and LogfileInformation in the same way. FilePath is the trimmed text of txtDataFile or txtLogFile. InitialSize and AutoGrowSize come from the numeric up-downs. AutoGrowType comes from the selected ComboBoxItem<DatabaseFileGrowType> in cbDatafileAutoGrow and cbLogfileAutoGrow. The cast assumes each combo always has an item selected, and I still need to confirm that the page sets one when it loads. Validate checks the stored values, not the controls, so trimming is already done. An empty data path shows NoLocalDataFileIsProvided and an empty log path shows NoLocalTransactionLogFileIsProvided. Both resource strings have to exist, so the resources file changes as well. I check only for emptiness and do not check that the folder exists, because the path is probably on the server and cannot be checked from this machine.

The browse handlers split the current text into a directory part and a file name. They pass the directory to SelectFolder and join the result back with the same file name. I still need to check what SelectFolder returns when the dialog is cancelled, so that cancelling leaves the path as it was. Both click handlers also have to be wired up in the designer. A test should check that all eight values are copied, that empty or whitespace-only paths fail validation with the right message, and that browsing keeps the file name.